Several methods in this snapshot-selection control use meaningless local names: `strs`, `num`, `flag`, `flag1`, `dataGridViewCellStyle` and `dataGridViewCellStyle1`. The worst case is `UpdateSummary`, which sets the include-all checkbox's tri-state from two booleans whose names say nothing about what they test. That makes the logic hard to review and easy to break. I'd like these locals renamed so each name says what the value holds. Behaviour, output text and visual styling must stay exactly as they are. This is a readability cleanup only.

The control has three spots with opaque locals. `GetItemKeys` collects display keys from `GetItems()` into a list called `strs`. `UpdateSummary` stores `grid.GetIncludedTotal()` in `num` and derives two booleans from it. The first, `flag`, is true only when `num` is positive and equals `grid.GetVolumeCount()`. The second, `flag1`, is true when `num` is zero. `InitializeComponent` builds two `DataGridViewCellStyle` objects named `dataGridViewCellStyle` and `dataGridViewCellStyle1`. The first becomes `ColumnHeadersDefaultCellStyle` and the second becomes `DefaultCellStyle`.

Nothing is broken at runtime. The need is readability. A comment in `UpdateSummary` already explains the rule: Checked means every distinct volume has an included item, zero included means Unchecked, and anything else means Indeterminate. The code beneath it then says `flag` and `flag1`, so the reader has to map each boolean back to the comment. Naming them `allIncluded` and `noneIncluded`, and `num` as `includedCount`, lets the ternary read like the comment does.

I'm doing pure renames and leaving the expression shapes alone. The code invites a tidier rewrite: `includedCount <= 0 ? false : ...` could become a plain `&&`, and the negated nested ternary could be reordered. I'm leaving both as they are. A rename-only change is trivially reviewable and clearly preserves behaviour, and restructuring the conditions would mix a logic edit into a naming cleanup. If the expressions ever get simplified, that belongs in its own change. Similarly, the two cell styles have identical settings except `ForeColor`: `WindowText` for the header and `ControlText` for the default. I'm not merging them into a shared helper. They are assigned to different grid properties, and sharing one instance or factoring them out would change `InitializeComponent` beyond naming. So they just get role names, `headerCellStyle` and `defaultCellStyle`, matching the property each one feeds.

Edge cases around the summary are unchanged because the comparisons stay the same. The boundaries are checked with `includedCount <= 0` and `== 0`, and the early return hides `summaryLabel` when the count is not positive. The `updatingCheckState` guard around the `CheckState` assignment also stays put, so the checkbox handler still won't react to programmatic updates. The `UiText` calls feeding the label text and grid name stay as they are. I'm not touching them or interpreting them.

Nothing outside these methods should need to change. All renamed identifiers are locals, so no callers or other members are affected. I should still confirm that no new name collides with a field in the class. `keys`, `includedCount`, `allIncluded`, `noneIncluded`, `headerCellStyle` and `defaultCellStyle` are all worth a quick search. A local named the same as a field would compile but could confuse later edits. Since `InitializeComponent` looks designer-style, I'll also check whether a designer file regenerates it, which could revert the names.

No new test is strictly required, but existing coverage should keep holding. The include-all checkbox must show Checked when the included count equals the volume count and is positive. It must show Unchecked at zero, and Indeterminate otherwise. The summary label must be hidden and empty at zero and visible with the formatted count above zero. `GetItemKeys` must return display keys in item order. If those tests don't exist, a small one on the tri-state mapping would pin down the logic the renames make readable.